Logging in with a certificate that sits on a smart card does not go well today. When the key needs a PIN and no PIN has been given or cached, the client does not ask the user for one. When the user types a wrong PIN, the card's refusal is not handled as a login problem the user can recover from. What we want: the client asks for the PIN whenever the card needs one, says so when a PIN is refused and asks again, and keeps a cached PIN only after it has worked.

Right now the handler takes the PIN from the action, or from the signer's cache when caching is on. If it finds one, it calls SignSecureCertificateDataUsingPin directly. If it finds none, it falls into the no-PIN branch. So a smart-card key that needs a PIN is never prompted for one. A wrong PIN makes the signer throw a CryptographicException, and nothing here catches it. I also need to check where the PIN gets cached today. The cache should hold only a PIN the card has accepted, so the safe place to store it is right after a signature succeeds.

My plan has two parts. First, when no PIN is available, I ask the signer's GetSmartCardProperties whether one is required. If it is, I set ShowPinUi and return through RequestNewInputAsync, the same loop the handler already uses for more input. Second, I wrap the signing call and catch CryptographicException. On a refusal I drop the cached PIN, so a stale one cannot cause the same failure on every login. I also clear action.Pin, set an ErrorMessage with CertificateFailed, show the PIN UI again and request new input. Catching only CryptographicException keeps other failures on their current path.

I still need to confirm that the signer exposes GetSmartCardProperties, StoreCertificatePin and RemoveCertificatePin. The test should reproduce the full flow against a card whose PIN is 2468. Choosing the certificate has to show the PIN entry. Entering 1357 has to produce an error while the PIN entry stays visible. Entering 2468 has to log the user in to the lab site.